Star gates on the island map open too cheaply: right now a gate needs only one star for each level before it. Players should have to earn two stars per preceding level. This makes the gates a real progression check and not a formality.

In BuildWorldMap, the first level of each later environment gets a waypoint. Forest and volcano get a story end instead, and the other levels get a StarGate built with a requirement of level - 1. That means one star per earlier level. The design now wants twice that, so the requirement becomes 2 * (level - 1). I am changing the value passed into StarGate and leaving the gate's own logic alone, because the count is a map-layout decision made at this one call site. The ForestLight and VolcanoBeginning branches still get stories and no star gate, and the IAP gate logic stays the same. I also update the doc comment so it says two stars.

I still need to check whether a level can earn enough stars to meet the new total. If fewer than two stars are possible per level, or stars are counted some other way, the gates could never open. Any UI text or saved data that assumes the old count probably needs a look too. A test should pin down that the star gate at level N asks for 2*(N-1) stars, and that levels with stories get no star gate.